The program that launches the Robot Control Center is hard-wired today. Anyone whose control center sits at a different path or under a different name cannot start it from TorreRio. The program to launch should be a setting. It should be saved with the other bot settings and come back on the next run.

The settings module writes every persisted value into an XML-backed settings object, for example xml_strBotComName, and reads each one back when the settings load. A program-to-launch value now lives in the public declarations as strRccProgram, defaulting to "er1", and ftnStartRcc starts it. Nothing in the settings module saves or restores it yet, so a user's choice would be lost between runs. I need to add an xml_strRccProgram property to the settings class, copy strRccProgram into it on save, and copy it back on load.

The load side is the subtle part. Settings files written before this property existed will not have it, so it probably comes back empty. A plain assignment would then wipe out the "er1" default and make Process.Start fail. So I only assign when the stored value is non-empty, and an empty value keeps the default. A test should check three things: a saved custom path survives a save and load, an old file without the field leaves strRccProgram at "er1", and the other fields still load as before.